The transport methods deQueueTask and onMessage wrap their dispatcher calls in try/catch blocks that only rethrow with "throw e". This discards the original stack trace, which makes failures in the RPC dispatcher hard to diagnose. Exceptions should reach callers with their full original trace.

Right now deQueueTask calls TalteViaRpcDispatcher.DequeueTasks(rpcState, GotTask), and onMessage logs the incoming message through LogTransport and then calls TalteViaRpcDispatcher.OnMessage(rpcState, messageText). Each call sits inside a try block whose catch does nothing but "throw e". In C#, "throw e" resets the exception's stack trace to the rethrow point, so the frames inside the dispatcher are lost. The trailing "return;" is also redundant in a void method.

One option is to change the catch to a bare "throw;", which keeps the trace. But a catch that only rethrows adds nothing, so I'll remove the try/catch entirely and call the dispatcher directly. The exception type that propagates stays the same, and so does the order of logging before dispatch. A test would make OnMessage throw and check that the caught exception's stack trace still includes the dispatcher frame.